The main window's script commands cannot reach the master emulator: any command, such as UpdateChannelMap, just logs that the name is not defined. Commands should reach the engine and, when no device is open, log the engine's own error.

Today the Python scope that MainForm creates has no names in it. So the GUI test that sends UpdateChannelMap(137438953471) expects the log's first row to show Python's "name 'UpdateChannelMap' is not defined". Once the scope is filled with the public instance methods of the window's MasterAPI, the same command resolves and really calls the engine. In the test nothing has been opened yet, so the call should fail with the engine's error, probably "The master emulator is not open."

I keep the same command and argument, and still expect exactly one log row with the window left visible. The assertion now pins that exact message. That shows the name was bound, that the failure is caught and logged, and that it does not crash the window. The test name should change too, since the command is now answered and fails rather than going unanswered.